The group list scroll step is out of sync with the item spacing. Items in the list are laid out `distanceBetweenGroups` apart, but the left/right scroll step is a hard-coded 120. If the spacing is ever tuned, the scroll drifts: each step lands between items instead of on them. The scroll should always move by exactly one item spacing, whatever that spacing is. While in this file, the throwaway position variables can go, to match the cleanup going on elsewhere.

Right now the list places unlocked items at `distanceBetweenGroups * num`. Locked items follow at `unlockedGroups.Count * distanceBetweenGroups + distanceBetweenGroups * numBis`. The scroll handler computes its step from the first child's `lossyScale.x` multiplied by a literal 120. The comments call 120 "one item spacing", so the literal is just a duplicate of the field's intended value. Nothing ties the two together. If the serialized spacing differs from 120, the row stops snapping to items. The fix is to multiply by `distanceBetweenGroups` instead of the literal. I could have added a separate step field, but that would just recreate the duplication. The scale factor, the `GetChild(0)` dependency and the direction flip on `_isRight` all stay as they are. That means the method still needs at least one child, which the existing comment already notes. The 120 in the comments is now only an example value. I'll leave it, since with the default spacing it still reads correctly.

I'm also inlining the two temporary `Vector3 vector3` locals straight into the `localPosition` assignments. This matches the rename/inline tidying in the sibling UI files, and the computed positions are unchanged. A test should set a non-default `distanceBetweenGroups` with a known child scale. It should assert that one scroll call in either direction moves the list by exactly that spacing times `lossyScale.x`, with the sign flipped for right. It should also assert that item positions are unchanged.